The department pages accept add and edit posts that do not come from the app's own forms, and deleting a department runs on a plain GET to Department/Delete/{Id}, so a link or prefetch can remove data. Changes to departments should only run when submitted through the app's own form.

Right now Add and Edit in the department controller carry only [HttpPost], so any POST with the right fields gets through to AuthentctionModel and the save logic. Delete has a route but no verb attribute, so a simple GET triggers it. I am bringing this controller in line with the employee, role, privilege and delegation controllers, which are getting the same treatment. I mark Add and Edit with [ValidateAntiForgeryToken], and I give Delete both [HttpPost] and the token check. Requiring POST alone would still accept posts from outside the app's own pages. Checking only the referrer would be fragile.

This breaks any view that posts without a token. The Add and Edit forms probably need @Html.AntiForgeryToken(). Any delete link in the department list has to become a small POST form that includes the token, and that view still needs a look. Tests should pin down three things: a GET to Department/Delete no longer deletes, a POST without a token is rejected, and a normal form submit still saves.